The Tag Master pages (index, create, update) identify themselves with the generic inventory planning screen and the broad inventory management task. Their permission checks, screen titles and audit log entries therefore can't be told apart from other inventory screens. An administrator can't grant or deny Tag Master rights on their own, the page title is the generic one, and audit records for creating, updating or deleting a tag point at the wrong screen. Each Tag Master page should use its own screen and task identity for titles, permissions and audit logging, in line with the other screens being moved to per-screen identities.

Today `CommonTagMaster.GetPermission` builds its tuple from three calls to `SecurityHelper.IsTaskPermissionAllowed`, all against `TaskId.InventoryManagement`, with `PermissionType.View`, `AllowEdit` and `AllowDelete`. `CreateModel`, `IndexModel` and `UpdateModel` each call `SetScreenTitle(MaterialManagementScreenId.InventoryPlanning, ...)`. The create, update and delete paths write audit entries with `(int)MaterialManagementScreenId.InventoryPlanning` as the screen id. Every other screen that shares those identifiers gets identical answers, so Tag Master has no identity of its own in security, titles or auditing.

The root cause is that the identifiers are too coarse. The rest of the codebase is moving the same way. Stock Item Master now resolves `MaterialManagementScreenId.InventoryPlanning.StockItemMaster` and `TaskId.InventoryManagement.StockItemMaster`, stock item update uses `InventoryPlanning.StockItemUpdate`, and Policy Master uses `SupportScreenId.Other.PolicyMaster` and `TaskId.Support.PolicyMaster`. So I'll use the matching nested members here, `MaterialManagementScreenId.InventoryPlanning.TagMaster` and `TaskId.InventoryManagement.TagMaster`. I could give Tag Master a brand-new flat identifier or hard-code its numeric id. That would split the convention the other screens are adopting and make it harder to see which area a screen belongs to. The nested form keeps the grouping visible.

On permission types, the first check moves from `PermissionType.View` to `PermissionType.Read`. Policy Master makes the same rename, so `Read` is probably the new spelling of that member. `AllowEdit` and `AllowDelete` stay as they are here. That is worth confirming against the `PermissionType` definition, because stock item moves from `Edit` to `Update`. I want to be sure `AllowEdit` and `AllowDelete` still exist and map to the intended rights, and aren't left over from an older naming.

The casts need care. The audit calls cast the screen id with `(int)`, and `SetScreenTitle` takes the id directly. Whatever kind of member `InventoryPlanning.TagMaster` turns out to be, it has to convert to the same integral type the helpers expect. If `InventoryPlanning` has become a nested type rather than a value, every leftover bare use of `MaterialManagementScreenId.InventoryPlanning` in the project stops compiling. That is probably why so many other files are changing at once, and I should search for remaining references. The screen-id and task-id rows for Tag Master also need to exist in whatever tables `SetScreenTitle` and the permission lookup read. Otherwise the title comes back empty and every permission returns false. That data setup still needs a look.

The audit log arguments otherwise stay the same. The action strings "Update", "Create" and "Delete", the description text, `ModuleId.MMS` and `TableEnum.tItemTagMaster` all remain. Only the screen id passed in changes, so existing audit reports filtered by table or module keep working. Reports filtered by screen will now show Tag Master separately.

For tests, I'd check three things. A user granted rights on the Tag Master task but not on the broader inventory task sees the permission tuple come back true, and the reverse case comes back false. Create, update and delete each write an audit record carrying the Tag Master screen id. All three page models resolve the Tag Master screen title rather than the generic inventory planning one.